On the restore client form, the click handlers for the Edit Location, Start Restore and Abort Restore buttons have generic names like dK_Button1_Click and dK_Button2_Click_1. These names say nothing about which button they serve or what they do, so reading or changing the code is error-prone. Each handler should have a name that matches its button or action. Behaviour must not change.

Three handlers are involved. buttonEditSaveLocation is wired to dK_Button1_Click, which calls EditSaveLocation_Click. buttonStartSuspendResume is wired to dK_Button2_Click, which calls StartRestore. buttonCancel is wired to dK_Button2_Click_1, which calls Abort. These names are probably left over from before the buttons were renamed, and the trailing _1 makes the abort handler easy to mistake for the start one. I will rename the first two after their controls, giving buttonEditSaveLocation_Click and buttonStartSuspendResume_Click. For the cancel button I will use AbortRestore_Click, because its text reads "Abort Restore" and it calls Abort. Calling it buttonCancel_Click would suggest dismissing the dialog.

This is a rename only, so each method and every reference to it must change together. The designer file wires the Click events. The form code also calls dK_Button1_Click(null, null) directly when the save location is not found, and that call needs updating too. I still need to search the project for other direct calls to the old names. A compile pins most of this down. A quick manual check should confirm each button still starts, aborts or edits the location as before.